The build instructions panel spreads the variety models across pages, with one indicator point per page. Nothing checks that the models past the first page land on a second page, that the layout templates stay hidden, or that tapping a point or dragging the scroll area moves between pages and updates the active point. Paging regressions here would go unnoticed, so this behaviour needs test coverage.

Right now the test taps BtnBuild, waits for UIInstructionsPanel to appear, asserts that UICarList is gone, and then goes straight to the ThemeItem clone and its locked models. Whatever the panel does with its pages and its Points indicator goes unchecked. I want to pin three things. First, the PageGrid clone under ScrollRectImage.content holds exactly the overflow models, 猫咪车 and 小狗车, in that order, which I read from each CarListPageItem's Button/Name text. Second, the ThemeItem, VertItem, PageGrid and PageItem templates are inactive. Third, the active point, meaning the one Image whose sprite is DOT_YELLLOW_ACTIVE, follows navigation.

I want to drive navigation the way a player would, by tapping Point_1 and swiping right across ScrollRectImage, and not by calling scroll or click handlers directly. The other tests are moving to PlayerLoop.Command for the same reason, with "set Steps" and "swipe left". The snapping probably animates, so I step 30 frames before the first read and after each command, and check Point_0, then Point_1, then Point_0 again. Using Single on the images also catches the case where two points are lit at once or none is. The name-based lookup depends on the clones being named Point_0 and Point_1, so that naming needs a look if it isn't already how the points are created.